The number-parsing and formatting helpers carry redundant conversions: a string is converted to a string again, and a numeric result is passed through an extra conversion before rounding. This adds noise when reading the code. It should be tidied without changing how values parse or round.

When normalising the decimal mark, the parser replaces both '.' and ',' with NumberFormatInfo.CurrentInfo.NumberDecimalSeparator and calls ToString() on it each time. That property is already a string, so the call does nothing. The formatting routine likewise passes the result of Decompose_en_float through Convert.ToDouble before Math.Round. Decompose_en_float probably returns a float, since it stores a float in valeur. A float widens to double implicitly, so Math.Round(double, int) is chosen either way, and the explicit conversion only adds clutter. I am removing both conversions rather than reworking the parsing, because the goal is readability with identical behaviour.

Widening a float to double gives the same value whether it is implicit or goes through Convert.ToDouble. Rounding to Virgule digits and the later cast back to float are therefore unaffected. A test should pin down that "1.5" and "1,5" still parse to the same value under different cultures. It should also check that unparseable text still returns 0 and that formatting still rounds to the requested number of decimals.